Starting the program with arguments does nothing useful for opening or running projects. A user should be able to pass a project file, either bare or as /Open="file", followed by /Run and /Exit, and have the session open that project, run it, and close, in the order the switches are given. Other recognized switches should still be announced to whoever handles commands. Arguments the program uses for itself, such as /PORT=n, must be passed over without error. This matters for scheduled and unattended runs, where nobody is at the screen to open and start a project.

The command-line class already holds what a command needs and talks to the session through events: TerminateSession, UpdateRunMode, RunScriptProject, and a CommandEvent that carries a raw string. It has no way to turn a command line into those events, and nothing in it can ask for a project to be opened. So a command line with a file and /Run has nothing in this class that carries it out.

I'll add a ProcessCommandLine method that splits the line into arguments with a regex. The regex treats a quoted run as part of the token, so /Open="C:\My Projects\x.fox" stays whole. For each argument I take the switch name before '=' and the value after it. A bare argument counts as Open with itself as the value. The name is matched to genmCommandLineType by prefixing "enm" and parsing case-insensitively. That way I don't keep a second list of switch names beside the enum. An unparsable name, /PORT=n for example, is skipped. Every recognized switch raises CommandEvent first, so existing handlers still see it. Then Open, Run and Exit raise their own events, and the rest are left to CommandEvent's handler. Run passes False/False, so it shows no finished message and does not autosave. Exit passes False/False, so it gives no dirty-save prompt and does no autosave. Both fit unattended use.

Opening needs a new OpenProjectLocation event with the path, and its surrounding quotes trimmed. The session must handle it. Opening belongs to the interface thread, so the session handler should forward it through its existing OpenProjectLocationOnMainThread event rather than open the file itself. A null command line must be treated as empty.

Edge cases: an argument that is only quotes becomes an empty Open value. A '=' inside a quoted path is fine because I split on the first '='. Order is kept, so "/Exit file" exits before opening. Tests should check that a bare path and /Open="..." both raise OpenProjectLocation with the unquoted path. They should check that /run is matched regardless of case, and that /PORT=5 raises nothing. They should also check that the events fire in argument order.